Building the fiscal receipt fails whenever a cheque has no rounding amount (a null RoundSum). The payment blocks already cope with a missing value, but the receipt total does not. A missing rounding amount should count as no rounding, so these cheques can be fiscalised and printed instead of failing.

For the E.SM attribute, the code adds cheque.RoundSum.Value to ResultSum and formats the result with getRoundSumFromDecimal. When RoundSum is null, .Value throws, and the whole XML build fails. The payment blocks above check HasValue first, and the existing comment already notes this mismatch. The total should follow the same rule. I could copy the HasValue ternary the payment code uses, but GetValueOrDefault() gives zero for null in a single expression and reads more clearly. The result is the same: a null RoundSum leaves SM equal to ResultSum.

The printed receipt elsewhere has the same pattern. It builds the СУМА pair from RoundSum.Value and tests RoundSum.Value != 0 to decide whether to print the Заокруглення line. Both need GetValueOrDefault(). The .Value inside that Заокруглення pair only runs once the guard has seen a non-zero value, so it can stay. Other callers of RoundSum.Value still need a look.

Tests should pin down three cases. A null RoundSum gives an SM equal to the formatted ResultSum. ResultSum 99.97 with RoundSum 0.03 still gives "100.00". A null RoundSum prints no rounding line.